The local variable named `ratio` in StretchPanelOnSizeChange actually holds a width in UI units, not a ratio. The name misleads anyone reading the clip-region math. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider pass that gives unclear local names clearer ones.

The method computes manualHeight divided by Screen.height, then multiplies by Screen.width. That gives the panel width before orthographicSize is applied, so `ratio` is the wrong name: the value is a width, not the aspect ratio. The comment above it already describes it as width derived from manualHeight and screen aspect. Calling it `unscaledWidth` makes the next step read clearly, since newWidth is that value times orthographicSize, matching how newHeight is manualHeight times orthographicSize. I considered keeping a true ratio variable and multiplying by manualHeight later, but that reorders the arithmetic for no gain.

The change is only a rename, so the float casts, the order of operations and the baseClipRegion assignment, which keeps x and y, all stay the same. The variable is local, so nothing else references it. A test only needs to confirm that the clip width and height stay the same for a fixed screen size, manualHeight and orthographicSize.